The public middle-tier interfaces give no way to set power sweep levels above 54 GHz separately from the normal range. They also cannot report whether a linear calibration is in effect, and they do not expose a receiver calibration for noise measurements. Callers need all of this so that high-frequency power settings and noise receiver calibration can be configured and read through the public API.

The power sweep interface in the powersweep region already has a group of get-only members, and it probably holds start, stop, single-value and step-size power settings for the normal band. There is no separate set for frequencies above 54 GHz, and nothing tells a caller whether a linear calibration is applied. I want a parallel group: settable start, stop, single power and step size above 54 GHz, plus read-only "effective" values for start, stop and single power. The requested value and the value the instrument actually uses can differ, probably through clamping or the calibration state, so I keep them as separate members. I think this is clearer than overloading the existing members with a frequency-range parameter.

The receiver calibration port interface gets a get-only NoiseRcvrCal of type IRcvrCal, which reuses the existing calibration abstraction. Every class that implements these interfaces has to add the new members. Tests should check that the effective values respect the limits the implementation enforces, and that they stay separate from the normal-range settings.